When a profile is saved from the settings form, the nine 1-2 border values are read from their text boxes and written to the profile twice. Both copies are the same long run of nine near-identical assignments, one before the 2-3 borders are written and one after. The duplication makes the save routine hard to read, and a fix to one copy can easily miss the other. I want a single definition of how the 1-2 borders are saved, used in both places, with exactly the same save behaviour as today.

Today the save routine writes weights, then the 1-2 borders, then the 2-3 borders, then the 1-2 borders again. Each border write sets BorderValue1_2 on one parameter (b1, b2, b3, Q, P, ShortStable, Percent10, Percent15, Diff2Ideal) of listProfiles[selectedProfileIndex], using Convert.ToDouble on the matching TextBox_Border12_* control. The second pass is on purpose. The existing comment explains that each setter drops a value that crosses the other border as it currently stands. So a 1-2 value moved past the old 2-3 border is rejected on the first pass and only accepted once the 2-3 borders have been updated.

The problem is just that these nine lines are written out twice, word for word. If someone adds a parameter or renames a text box, they must edit both copies the same way. Nothing would flag it if the copies drifted apart. Quietly, the second pass would then apply different values than the first.

I'll move the nine assignments into one private method on the form, named saveProfileBorders1_2, and call it from both spots. I'll keep the call order exactly as it is: weights, 1-2, 2-3, then 1-2 again, with the comment left above the second call, because the ordering is the point. I considered folding both border groups into one helper that takes a selector, or looping over a table of parameter/textbox pairs. That would be a bigger change, and mixing the 2-3 group in would hide the deliberate sequencing. The 2-3 block appears only once, so it gains nothing from being extracted now. The weights block is also left as it is.

Exception handling has to stay the same. The original lines sit inside a try with an empty catch. A bad number in a text box throws out of Convert.ToDouble, and the rest of the save is silently skipped. Called from inside that try, the new method's exceptions still reach the same catch, so a parse failure halfway through the 1-2 borders still stops the save at the same point. The method uses the form fields listProfiles and selectedProfileIndex directly, as the inline code did. So it assumes the caller has already checked the index the way the enclosing block does. It is private and has no other callers, so that is fine. I'll keep the name in the file's lower-camel style for private methods, like setProfileActive.

No other code needs to change. The helper only touches members the inline code already used. Nothing outside the form calls into this path, as far as I can tell, though I'll check that no other save path copied the same nine lines, since it should use the helper too.

A test should pin down the two-pass behaviour. Start with a profile where the new 1-2 value lies beyond the old 2-3 border but within the new one, save, and confirm both borders end up at the typed values. It should also cover the ordinary case where nothing crosses over. A non-numeric entry in one 1-2 box should leave later fields unwritten, as it does now.